When a numbered multi-line field (such as a description that runs over many lines) is extracted for a form's template, only some of its numbered lines end up on the form. Every line up to the field's last number should stay on the form, and only the overflow should go to the additional-lines page.

Today, for each form, the key list drops every AdditionalLine_ key and every key that Overflows reports as past a helper field's last number. What remains is only whatever numbered keys the form already had. If some of key0 through keyLast are missing there, those lines have no slot on the form, so text that should fit is probably lost or shifted. Filtering alone cannot add keys back. So, for each (key, last) in the helper, I find the last key made of that prefix followed by digits only. I then insert the missing key + i for i from 0 to last right after it, in ascending order. Requiring digits only keeps keys that merely share the prefix from matching. If the form has no such key, I skip that field.

A test should fill a long NatureOfBusiness on form 125. It should check that the first words appear in the output and that the last words land on the final page, which is the merged additional-lines page.